The play helpers for stepping frames, finding a component by object name and checking whether an object is shown are written out twice: once in the test base class and once in the console program. Keep one shared copy so the tests and the program can't drift apart.

Right now GameTest defines protected static Frames, Find<T> and Shown, and Program has private static copies with the same bodies. Frames steps the engine round(seconds × 60) times. Find<T> calls GameObject.Find and then GetComponent<T>. Shown checks that GameObject.Find is not null. Two copies means a fix to one, such as a different frame rate, could miss the other. The Scenes static class already holds the shared scene-building helpers like Make and Child, so I'm putting these three there as public statics.

Callers bring them in with using static Scenes. I pick that over a qualified Scenes.Find everywhere, so call sites in the test classes stay unchanged. Playing stays in GameTest and still calls Find, which now resolves through the static import. Every test file that uses these helpers needs the import, and so does the program. The existing tests should keep passing, which confirms Frames still steps the same count and Find and Shown behave as before.